Applying a replacement shader to the camera twice in a row, without resetting in between, loses the camera's real clear flags and background color. After the second call they are saved as solid black. Resetting then leaves the camera black instead of restoring its original look. Restoring should always bring back the state from before the first replacement.

Right now, whenever m_replacementShader is non-null, the apply branch stores cam.clearFlags into m_originalClearFlags and cam.backgroundColor into m_originalBackgroundColor. Then it forces SolidColor and black. If that branch runs again while a replacement is already active, it saves the values it forced itself and overwrites the real originals. The reset branch then restores SolidColor and black. The reset branch also never clears m_currentShader, so that field cannot tell us whether a replacement is active.

I'll record whether m_currentShader is null before assigning it, and save both originals only in that case. The reset branch also needs to set m_currentShader to null, so that the next apply after a reset captures fresh originals. That way any changes to the camera made between cycles are picked up, not stale values. A test should apply twice, reset, and check that the original clear flags and background color come back. It should also run apply, reset, change the camera's settings, apply, reset, and check that the new settings are restored.